The design-time property editor code has to call several runtime helpers from the Delphi System unit: one gets an object's class, one holds the exception currently being handled, and one loads a resource string. Their names are long strings of hex characters that say nothing about what they do. That makes the editors, the component designer and the streaming code hard to read, review and debug. Every call site should be able to say plainly what it is doing, with exactly the same runtime behaviour as now, and every project that uses these helpers should still build.

This file reaches into Elrevia.Delphi.Units.System in three ways, all through opaque names. __nef0726f7190bd53527b35cfc(obj) returns the class of an instance. Its result goes into TObjectHelper.ClassInfo, to count and list properties through TypInfo.GetTypeData and GetPropInfos, and into TObjectHelper.ClassName, so that FindRootAncestor can find the root ancestor of a proxy component. __n27183e02080b4dd4d85181a9 is a static slot. Every catch block sets it to the caught exception and clears it to null before leaving, and the comment here says the slot holds the exception only while the handler runs. __n1ed976cf218efd4876055e6d(typeof(DesignEditors), "Elrevia.Vcl.Design.DesignEditors:sNotAvailable") fetches a localized string. For a write-only property (EPropWriteOnly), that string becomes the displayed value.

Nothing is broken in behaviour. The problem is readability. Someone reading the catch blocks has to already know which hex name is the exception slot and which is the resource loader. I want to give them names that state their purpose: ClassOfObject, CurrentException and LoadResString. Other call sites use further helpers the same way, so those get names too. GetClassHelper looks up a class helper such as TComponentHelper for an instance. GetClassReference turns a type handle into a class reference for GetObjectProp.

I could add thin, readable wrappers and leave the old members in place. Then every helper would have two names, and new code could pick either one. I prefer to rename the members in the System unit itself and update every caller in the same change. After that there is one name per helper, and the compiler finds any caller I miss. This means the edit cannot be partial. This file, the DesignEditors unit, the component designer, the component-designer property list code and whatever other callers exist all have to move together. Otherwise the build breaks. I also need to check whether anything reaches these members by string name, through reflection or serialized metadata. A rename would not catch such a lookup, and it would fail only at run time.

The edits have to stay mechanical. The exception slot pattern must stay exactly as it is: assign on entry to the handler, clear before leaving. That includes the early-return path in the AllEqual branch, which only clears the slot to null before returning false. Its order of operations must not change. The EPropWriteOnly handler must still be caught before the general Exception handler. The general handler must still format the message with "(%s)". Some other identifiers nearby are still opaque, such as the EStreamError and EClassNotFound members used in the component designer. I leave them for a separate pass so this change stays easy to review.

The property-count code calls the class lookup twice, once for PropCount and once for GetPropInfos. The loop then reads infoArray1 up to num1. Both calls must keep resolving the same class, or the count and the array could disagree. A straight rename keeps that, and I will not merge the two calls into one as part of this work.

The main check is that the whole solution compiles with no reference left to the old names. Beyond that, a test should pin down what users see. A write-only property's value shows the sNotAvailable resource text. Any other exception while reading a value shows as the message wrapped in parentheses. CurrentException is null after each handler finishes, including the AllEqual early return. Property enumeration for an object yields the same count and entries as before. Finding the root ancestor of a proxy component by class name still returns the same ancestor.